Store-access calls still go through the old SilaStoreRepository name. That repository now belongs under the Velrato name, like the other Velrato types these services already use. The receipt lifecycle transition and the web invoice and receipt paths should use the Velrato store repository consistently, so that they keep building and stay coherent.

TransitionWithin in SilaReceiptLifecycle starts by checking the receipt id, sheet id and expected state. It then calls SilaStoreRepository.DemandWritable on the connection and transaction, and after that takes the invoice posting lock. The same DemandWritable call, along with Table and Exec, shows up across the web invoice and receipt entry services. These services already use types like VelratoPermissionContext and VelratoInvoiceEntrySaveResult. The store repository is one of several types still under the old prefix, alongside SilaInventoryAtomicOperations and SilaInvoiceSettlementStatus, and it is moving to VelratoStoreRepository.

I am only updating the call sites to the new name. I am not keeping an alias or a forwarding shim, because that would leave two names for one thing. The order stays as it is: writability check, then posting lock, then any row locks. Other callers of the old name still need to be found, probably with a project-wide search. A test should confirm that TransitionWithin still refuses to run on a non-writable store before it takes the posting lock.